Nothing in the connection tests checks what the server does with packages that arrive from a client. The server should run a console command a client sends and return the output lines to that client. A package meant only for clients, which would run a command wherever it is processed, must not be acted on when a client sends it. Both behaviours need a test so a regression in either is caught.

The connection tests have a `TestClient` that stands in for a client's end of the connection. It records what the server sends it in `Packages` and exposes `Disconnect` and `IsDisconnected`. Nothing feeds packages from the client to the server. To test incoming traffic I need a client double that hands the server a fixed set of packages once. I'll subclass `TestClient` and re-declare `INetConnection` on the subclass, so the interface's `GetPackages` maps to my `new` method rather than the inherited one. That method returns a copy of a `ToSend` list and then clears it, so each package is delivered exactly once and never again on later frames.

For the test I spawn a player with `TestGame.SpawnPlayer` and look up its `ClientInfo`. I set both entries of `netConnection` to the same sending client, so whichever channel the server reads or writes goes through it. I queue two packages, each with `Sender` set to that client info. One is a `NetPackageConsoleCmdServer` for "gt". The other is a `NetPackageConsoleCmdClient` carrying "t 9000000", which would move the world time if it were processed. Then I advance one frame.

The test should pin down two things. First, exactly one `NetPackageConsoleCmdClient` comes back. Writing it with a `BinaryWriter` into a stream and decoding the bytes as UTF-8 should show text containing "Day ", which probably comes from the time output. Decoding the whole serialized package avoids depending on its field layout. Second, `player.world.worldTime` stays below 9000000, which shows the client-only package was ignored. This assumes the starting world time is below that value, which probably holds for a fresh test game.